The four-corner reaction timer code has misleading local names. The random value that picks which coloured button (red, blue, green or the fourth) to show is called tmpInt, which says nothing about its role. The average of the four hit times is called _3Timesavg, although it sums and divides four values. Anyone reading or maintaining the scoring code is likely to misread what is being computed. The names should describe what the values are, and the program should behave exactly as it does now.

When the stopwatch reaches startTimes[posistion], the code calls randomNumber.Next(4) and stores the result in tmpInt. It then compares that value against 0 through 3 to decide which button to make visible on the dispatcher. Later, when the four hits are done, it computes (total[0] + total[1] + total[2] + total[3]) / 4 into _3Timesavg. That value is stored as corner4Prev, and it is written to corner4Best when the stored best is greater. The comment beside the average even gives a four-value example, so the "3" in the name simply contradicts the arithmetic. tmpInt is vague, and the value really selects a corner.

I am renaming tmpInt to corner and _3Timesavg to _4Timesavg. The leading underscore is kept because a C# identifier cannot begin with a digit. Both are locals, so every use sits within the method bodies I am editing: the four comparisons against the random value, and the assignment to corner4Prev plus the best-time comparison and assignment. Nothing outside needs to change, and the settings keys "corner4Prev" and "corner4Best" stay the same, so saved data remains compatible.

Behaviour does not change. The integer division, the strict greater-than check and the dispatcher calls are untouched. One oddity stays as it is: the comment above the best-time check says "faster or the same", but the check only writes on a strict improvement. That mismatch is outside this rename. There is nothing new to test beyond confirming the project still compiles and the stored values are unchanged.